The launcher's login page misbehaves in two ways. A link whose login type is anything other than HyperAppRepos skips the user and password check entirely. When a project starts directly after login, the login page stays on screen instead of being replaced by the started scene's dialog. Every link that asks for a login should check the credentials against its application's users. A refused login should be reported on the launcher's scene. A successful direct start should show the new scene in place of the login page, with the same way back.

Right now the login handler checks credentials only when `lcNodeLink.atLoginType` equals `sollalix_LoginType.HyperAppRepos`. Any other login type falls through to the direct-start branch without a check. As far as I can tell nothing supplies a Custom login, so the right test is "not None", and every login-requiring link should validate through its `HyperApplication`. When that application is first loaded and cached on the link, it is never initialised. I'll call `Init(ndSollaLixScene)` right after `LoadApp` so a refused login can be reported on the launcher's scene. I still need to check that `Init` is safe to call once and that it relies only on that scene. Because the application is cached, `Init` runs only on the first load, which is what I want.

In the direct-start branch, `ProjectStart` returns a `FlatDialog`, but the code throws it away and returns `parCommand.atCancel`. Instead I'll take the returned dialog and give it the login dialog's `ndBackAction`. Then I'll swap it into the login element's parent through `SetContent` and return that result. If `ProjectStart` returns null, `ret` keeps its earlier value. I should confirm that value is the intended one for a failed start. Tests should pin down three things: a non-None link with wrong credentials is refused, a None link replaces the login page with the scene dialog, and the back action carries over.